The game tests are named after entries in a job list (the summary says "JOBS.md G1-G14"), so every test method starts with a code such as G1_ or G12_. The tests for the UI, tweens and data classes do the same with U, T, E and D codes. These codes mean nothing to anyone without that list, and they go stale as soon as the list is renumbered or dropped. Test names and doc comments should describe behaviour on their own, with no job-list references, while the tests and their asserts stay exactly as they are.

Right now the game tests class carries a summary calling itself "the word-factory game (JOBS.md G1-G14)", and each of its fourteen facts opens with that job code: G1_StartBuildsOneBuyButtonPerMachineAndPaysTheIncome through G14_DebugAndTestSettingsAreReadFromTheScene. The rest of each name already says what the test checks. The prefix only tells a reader which line of a separate planning document the test came from.

That creates a dependency on the job list. If the list is edited, reordered or retired, the names start pointing at the wrong line or at nothing at all. A test runner sorts names like G10_ and G11_ before G2_, so the prefixes don't even give a readable order in the output. The descriptive part is the real name, and it is already good enough to stand alone.

The other suites have the same problem in different places. The UI tests use U1_ through U6_ and beyond, and several tests share a code, so U1_, U3_ and U5_ each appear twice. The tween and engine-helper tests keep their T1, T2, T3 and E1 codes in the comments above each fact rather than in the method names. The data-class tests have a "D1-D6" summary and trailing comments such as "// D1" and "// D2". I want to clear all of these in one pass so the convention doesn't survive in a corner. Some tests have comments that are nothing but a code; those comments go entirely. Where a comment is a code plus a real sentence, I keep the sentence and capitalise its first word, as in "Death on every change…" and "The waits call after their time…".

I could instead keep the codes and mirror them in an xUnit Trait or a DisplayName, which would preserve the link to the list. I don't want that: it still ties the tests to a document that shouldn't govern them, and I'd have to keep it in step with that document forever. Plain descriptive names are enough.

One edge case is collisions. Removing a prefix could leave two methods in the same class with the same name. Looking at the pairs that shared a code, U1_ButtonClick… against U1_BlockedTrigger…, U3_ToggleGroup… against U3_NoMatchingIndex… and U5_InputFieldCuts… against U5_FailingChecks…, the remaining parts already differ, so each class still compiles with unique members. In the game class, the fourteen suffixes are all distinct. Anything else that refers to these tests by name also needs a check. That includes a filter in a build script, a CI configuration, or a note in the job list pointing back at a test. I should grep for the old prefixed names across the project, including files I'm not editing.

Since nothing but names and comments changes, the test bodies, Do command strings, and asserts such as Money being "1,100" or the sound pool length of 6 stay byte-identical. The check is simple: the suite should build and discover the same number of facts, and every one should pass as before, only under its new name. No new test is needed. What I want to pin down is that the count and the outcomes are unchanged, so I'll compare test discovery before and after.